The T5 order lines sample shows the save button docked straight to the bottom of the form. The user cannot resize the area that holds the button, and no adjusted height is kept with the saved layout. The wanted outcome is a bottom button area that the user can resize by dragging, whose height comes back when the form is reopened. This would show that the toolkit keeps panel sizes as well as form bounds and grid column widths.

Today the form built for the order lines adds the grid, docked to Fill, and then the save button, docked to Bottom, directly to frmOrderLines. There is nothing between them that the user can drag, so the only layout state the sample can show is the form size and the column widths. I move the button into a bottom-docked panel named pnlButtons with a starting height of 40, and dock the button to Top inside it. I then add a bottom-docked Splitter before the panel so the user can drag the boundary. Controls added later dock first, so the panel takes the bottom edge, the splitter sits above it, and the grid fills what is left.

I keep the name btnSave so that the existing lookup and the click handler still work. The layout saving probably finds controls by name, so the panel needs a stable name for its height to be stored. That code still needs a look to confirm it handles Panel height. The test should set the panel's height to 77, close the form, reopen it and check that the height is still 77. The edit, the column width and the form width checks stay as they are, and the test name should also mention the panel.